The test suite has grown tests that drive game pieces directly, through hand-built parameters or manager calls, instead of the way a player reaches them. Some of these overlap or check little beyond plumbing. Prune them so the suite stays small, meaningful and focused on real player flows.

Today the window tests include one that opens AlertQuitGameMenu on the "Alerts" manager with a hand-supplied yesFunc. It taps yesButton, then checks that the callback fired, the window is gone and the manager reports WindowManagerState.EMPTY. The test never reaches the prompt the way a player would. It injects its own callback, so it mostly shows that the window plumbing calls a delegate and closes. The neighbouring test, EscapeAnswersNoToTheTestPromptAndRestoresTime, probably exercises much of the same open-and-close path through the "no" side, and it also checks that time is restored.

I am dropping the yes-path test rather than rewriting it, because the rest of this cleanup moves coverage toward booted, key- and tap-driven flows. A faithful replacement for "yes" would actually quit, which a test cannot easily observe. I still need to confirm that the Open and Tap helpers stay in use elsewhere, and that the remaining escape test still pins both the closed window and the restored time scale.